The task reminder balloon has to be driven by the form lifecycle host through the `IFormRun` contract. Today it has public `mLoaded`, `bindEvent`, `breakEvent` and `run` members, but none of them are tied to that contract. As a result, the host cannot start the balloon, hook or unhook its events, or check whether it has loaded. Its in-process check on the end-task button also needs to compare against the right status enum. That way, ending an in-process tank task still asks for confirmation.

In Visual Basic, a member does not satisfy an interface just because its name matches. It needs an explicit `Implements` clause. Right now `mLoaded`, `bindEvent`, `breakEvent` and `run` on `TaskRemindBalloon` are plain public members. Any code that holds the form as `IFormRun` never reaches them. That includes `run`, which captures `_defaultHeight` before anything can zero the height, and `bindEvent`/`breakEvent`, which add and remove the global and task-remind handlers. I am mapping each of these four to its `IFormRun` member. I am leaving `mHalt` alone because it is probably not part of `IFormRun`, though that needs a look. The class is partial, so I also need to check that another part declares `Implements IFormRun`. If none does, the clauses will not compile.

The end-task handler tests `mRemind.mTask.fStatus = StatusEnum.eProcess`. With the namespaces this project now imports, the bare `StatusEnum` is probably ambiguous or points at a different enum. That is why the tank task control elsewhere spells out `DalnoLix.Contracts.Base.StatusEnum`. I am fully qualifying the reference the same way, instead of adding a project-wide import alias that could shadow other uses. The logic stays the same. Only an in-process task gets the yes/no prompt, answering No returns before `Close`, and `Finally` re-enables `xEnd`.

A test should call `run`, `bindEvent` and `breakEvent` through an `IFormRun` reference and confirm the handlers are attached and then detached. It should also check that `breakEvent` does not fail when `_taskRemindManager` is Nothing, and that ending a task in the in-process state still raises the confirmation.